The serializer's per-message Write methods start with a subtype guard that casts the message to object twice, inside redundant parentheses, just to call GetType. The Read method for PMA2SBindReq also stores its string fields in a local named str3, though it is the only string local in that method. Both read like leftovers and make this hand-maintained serializer harder to scan and review. I want the guards and that local written the plain, idiomatic way, with the serialization and deserialization behaviour left exactly as it is now.

Each Write overload for the google.protobuf messages opens with the same guard. It compares the runtime type of obj with the exact message type and calls ThrowUnexpectedSubtype when they differ. Right now that guard is spelled ((object)(obj)).GetType(), once in the comparison and once in the argument passed to the throw helper. This pattern appears in the writers for PMA2SBindReq, PMA2SDealRenderEditRes, PMA2SHeartBeatRes, PMA2SOperateActionRes, PMA2SRenderEditRes, PMA2SRenderEditRetReq, PMA2SUnBindReq and PMC2SHeartBeatReq.

The cast adds nothing. These message types are classes, so obj is already a reference. GetType is the non-virtual method on System.Object and returns the runtime type whatever the static type of the expression is. Calling obj.GetType() gives the same Type instance, with no boxing and no change in meaning. I'll simplify both uses in every guard so the check reads as what it is: an exact-type test.

One alternative is to pull the guard into a shared generic helper. I'd rather not. It would change the shape of every writer, and each method stays easier to follow if it is self-contained. Another alternative is to replace the check with an "is" test. That would be wrong, because "is" accepts subclasses, which is exactly what the guard is meant to reject. The exact != comparison against typeof stays.

In Read for PMA2SBindReq, the local str3 holds the result of source.ReadString() for field 1 (strUnique), field 3 (strVersion) and field 4 (strLocalIP). The 3 in the name suggests a numbered series that doesn't exist, since only the uint num local sits next to it. I'll rename it to str. The null checks before assigning each field stay as they are, so a null string still leaves the existing field value untouched. The object is still created lazily through ProtoReader.NoteObject as before.

One edge case is null. If obj were null, the old cast would also have thrown on GetType. The new form fails the same way, so there's nothing new to handle. The rest of each writer stays as it is, including the switch on strUnique and the field headers with WireType.Variant. Nothing outside this file should need to change. The methods are private static, and the renamed local is scoped to one method. The other Read methods still need a quick look to confirm none of them use a similar oddly numbered local that should be renamed at the same time.

For tests, the key point is that the output doesn't change. A round-trip test for PMA2SBindReq should populate strUnique, strVersion and strLocalIP, serialize, deserialize, and check that all three come back. It should also check that a missing string field keeps its default. For at least one of the response writers, passing a subclass instance, if one can be declared, should still reach ThrowUnexpectedSubtype with the exact type and the actual runtime type. Comparing the serialized bytes before and after the cleanup for a few sample messages would be a cheap way to pin the wire format down.